The headless host cannot drive the social and duel flows. When it builds the main menu panel, the Facebook login button is not wired. The duel race-pick popup also comes up with no Human, Nature or decline buttons, so scripted runs cannot sign in or pick a race for a duel. Both screens should be fully clickable in the host, like the other popups, so that these multiplayer paths can be exercised end to end.

The host's `extra` table adds the wiring a prefab needs beyond the defaults, keyed by component type. For `MainMenuButtonPanel` it only nulls out `mainMenu`, so `fbLoginButton` stays unassigned. There is probably a dereference of it once `CanLoginWithFacebook` returns true, which the store service now does. `DuelPickRacePopup` has no entry at all, so its public `StartGameHuman`, `StartGameNature` and `DeclineDuel` methods have nothing to click, and `DeclineDuelButton` is null. I'll follow the pattern already used for other popups. `Obj` plus `Button(label, target, method)` creates the clickable children, and where a field holds the `UIButton`, I assign it from `GetComponent<UIButton>()`. That is the same pattern as `ConnectIpPopup.playButton`. Changing the panel entry from an expression lambda to a block lets it do both assignments.

The Facebook and decline buttons get empty labels, since they are identified by object name, not text. The race buttons get "Human" and "Nature" labels so scripts can target them. The race handlers now read `GetMyInfo().name` for `quickPlayName`, so the host's social stub needs a user. The new `--social-user`/`--social-friends` options feed that stub. A test should open the duel popup as host and as client and click each button: picking a race should set `quickPlayRace` and `quickPlayName` and start waiting for the duel. The Facebook button should be present and invoke `LoginWithFb` without null errors.